Loading an electrode map has two faults. Opening the map for reading creates an empty file when the path is missing and fails on read-only files. Reading a second map appends the CD and CS rows onto the previous map's rows. Loading should read cleanly every time.

The decryption block opens the map with File.Open(path, FileMode.OpenOrCreate). That asks for read/write access, so it can fail on a read-only or shared file. If the path does not exist, it also creates a zero-length file, and the TripleDES read then fails on empty input instead of reporting a clear missing-file error. This block only reads, so File.OpenRead is the right call. A missing file will now throw FileNotFoundException, and I should check how callers handle that.

ReadCdRows reads 4 lines and ReadCsRows reads 6, adding each to the list passed in without clearing it first. When the same list is reused, stale rows build up and the counts go wrong. Clearing at the start of each method is simpler than making every caller remember to do it. Tests should confirm that a second load leaves exactly 4 and 6 rows, and that a missing path throws without leaving a file behind.